When something goes wrong in a form of the service management Windows app, the unhandled exception surfaces as the default WinForms error dialog and nothing is logged. Such UI-thread exceptions should go through the application's usual error handling, so they are recorded and reported consistently.

Right now Main enables visual styles, sets compatible text rendering, opens the database from the DatabasePath app setting and runs winfMain. Nothing subscribes to Application.ThreadException. So an exception escaping an event handler on the UI thread, for example from the transaction forms being reworked alongside this, falls through to the WinForms default handling. The team already has ErrorHandler.LogError in VellaNo.Presentation.Windows.Controls. I'll import that namespace and hook ThreadException with a lambda. It passes e.Exception, the executing assembly's name as the source, true and null. I'm inferring what the last two arguments mean, and that needs a look before I rely on it.

I'm choosing ThreadException over AppDomain.UnhandledException because it covers the message loop and lets the app keep running. The subscription has to happen before Application.Run, and I place it before OpenDatabase. Failures inside OpenDatabase are still thrown synchronously from Main, so they aren't routed through this handler. A test should throw from a button click handler and check that LogError receives the exception and the assembly name.